The RalreRio partner booking code no longer builds against the reworked shared booking step. It should compile again and behave as before: after a booking is made, the view-car step opens for the same booking page, so the partner edition keeps working.

The RalreRio booking class imports the Home.Book.How and Home.Book.HowSrcAddress namespaces. When a booking completes, it records SrcAddress as SharedCache.LastLocation, adds the address to history, and then calls NextFragment.ShowViewCarFragment with the named argument viewModel set to ViewModel.BookingPageViewModel. The shared booking step is now built around BookingFragmentViewModel, with BookingFragmentByRoute in the HowRoute namespace, which this file still imports. Those two namespaces are probably gone or empty now, so the using directives have to go. ShowViewCarFragment's parameter is probably now named bookingPageViewModel. A named argument binds by name, so the old name stops compiling.

I could pass the value by position instead. I prefer to keep the name and just update it, because it makes clear that this is the page's view model and not the step's. Other partner or edition classes that call ShowViewCarFragment by name, or that import the old namespaces, still need a look. A test should check that after a booking, LastLocation and history are updated and the view-car step opens with the booking page view model.